Saving settings fails on a first run, when the application's roaming data folder does not exist yet, because nothing creates that folder before the file is written. Saving should work whether or not the folder exists, so new installs don't lose their settings.

Both the instance Save and the static Save serialize the object and call File.WriteAllText on DEFAULT_FILENAME directly. If the folder holding that file is missing, the write throws. Load already falls back to a fresh object when the file is absent, but Save has no matching fallback. The simplest fix is to call Directory.CreateDirectory on the file's parent folder in both Save paths before writing. It does nothing when the folder already exists, so there is no need for an existence check.

The current settings round-trip test only passes because the folder is already there. I want it to run with the folder gone. I'll move Singleton.appDir aside to a sibling named with a "-moved" suffix, trimming the trailing separator first. Then I save and load inside a try. A finally deletes whatever folder Save recreated and moves the original back. This probably assumes the settings file sits under appDir, which I should confirm. While in this test file, I'll also extend the found-cars round trip: saving a loaded list whose note is null and loading it again should give an empty note.